On machines whose regional settings use a comma as the decimal separator, the digital readouts for the MAN indicators show the wrong glyphs. The same problem affects the other digital gauges that print a number with one decimal place. The readouts should always split the value into digits and a decimal point the same way, no matter the user's locale, so every gauge renders correctly everywhere.

In the MAN indicator block, each value is clamped to 10..50 and then formatted with ToString("00.0"). The code then slices that string by fixed positions: Substring(0,1) and Substring(1,1) for the two leading digits, and Substring(2,2) for the ".d" glyph, where the decimal point is drawn together with the tenths. That format call takes the current thread culture. Under a locale like German, the separator becomes a comma, so GetDigital receives ",0" and no longer gets the ".0" it expects. The string length stays at four, so nothing throws. The display just picks a wrong or missing glyph.

I'll pass CultureInfo.InvariantCulture to both MAN formatting calls. I won't try to make GetDigital accept commas or rebuild the string by hand, because the slicing logic and its comments already assume a period. Fixing it at the ToString call keeps the layout contract in one place. The RPM, fuel pressure and ADF frequency readouts use the same pattern with "00.0" and "0000.0", so they need the same fix. Other ToString calls that feed positional Substring logic are probably worth a look too. A test should format 30.0 under a comma-decimal culture and assert that the string is "30.0", with Substring(2,2) equal to ".0".